When a player confirms buying the growth pack (libao7), they get the coins and item rewards, but the 50 diamonds the confirmation dialog promises to charge are never taken. The purchase should actually cost 50 diamonds, so the pack isn't free.

In ActivityRewardController, the libao7 case writes the rewards to UiDataStore. It adds 20000 to jinbi, 5 to daoju1, 3 to daoju2 and so on, but nothing touches zuanshi. The prompt "是否花费50钻石购买成长礼包？" tells the player 50 diamonds will be spent, so the branch hands out the pack for nothing. The fix is to subtract 50 from zuanshi using the same load-then-write pattern with csenum.finish that the reward lines already use. That keeps the branch consistent, and I don't need a separate currency helper that the code doesn't have.

Whether the player can afford the pack probably needs a check upstream, before the confirm path is reached. I'm not adding a guard here, but it's worth a look. The shop test already presses queding on this dialog. It should now assert the saved zuanshi value after purchase, next to the existing jinbi and daoju assertions, which proves the deduction is persisted.